The view-model code has collected a lot of dead weight: locals that are assigned and never read, temporaries that only pass a value along to the next line, and casts that convert a value to the type it already has. Examples are the manifest resource name list, the unused time and date strings next to the config save, and the double casts around chart temperatures. This clutter produces compiler and analyzer warnings and hides what the code actually does. I want it tidied so that each line carries meaning, with no change to runtime behaviour, messages, saved files or bytes sent to the device.

The main view-model does several pieces of work whose results go nowhere. While loading the version-history resource it calls currentAssembly.GetManifestResourceNames() into a local l that is never used. It probably came from checking the resource name while debugging. The error branch copies err.Error into a, builds ss with string.Format, and passes ss ?? "" to ShowModalDialogWithText. The config-building code fills temp1 and temp2 only to assign them to B301 and IndividualSettingsEnabled on the next lines. The temperature loop sets int index = sensor.id, sets it again inside the IsValidSensor branch, and never reads it. The config save builds time and data strings from DateTime.Now, but the path is just configDir + "Melisa" + ".cfg". None of these locals affect anything, so they are what the analyzer warns about.

The casts are the second category. In the archive chart code each DataPoint and CustomDataPoint value is written as (double)(x == -128 ? double.NaN : x). Because one branch of the conditional is double.NaN, the whole expression is already double, and the outer cast does nothing. The same idea applies in the other files. In the IP address getter, the outer (uint) wraps a sum that is already uint. In the config comparison and upload code, StructureToPtr is called with (ConfigRaw) or (ConfigRawVer1) casts on tempCopy, original and workCopy. Those casts are redundant only if the container fields are declared with exactly those struct types, and I still need to check that. If any field were typed as object, dropping the cast would still compile but would no longer enforce the struct type.

I remove these rather than suppress the warnings or leave the temporaries "for readability". The temporaries carry no meaning: names like a, ss, temp1 and temp2 say less than the expressions they replace. Inlining them makes each assignment read as the mapping from UI state to config field that it really is. I leave the surrounding logic alone on purpose. The ?? "" after string.Format stays, and the message text is unchanged, so the dialog reads exactly as before.

The one removal that needs real thought is headerWord in the device-info parser. It reads a UInt16 at offsetData - 2, and a nearby comment warns that offsetData must be at least 2 or the index goes negative. Its value is never used, so its only possible effect is throwing on a short or oddly offset buffer. Removing it means a malformed buffer that used to fail at that read now goes on to buff[offsetData]. That line would still fail on its own if offsetData is out of range, but not for an offsetData of 0 or 1. Callers probably always pass offsetData of 2 or more, but this is worth confirming. The comment goes with the read, because it describes nothing that remains. The version temporaries in both firmware branches are inlined into FirmwareVersionStr in the same way.

Nothing outside these files should need to change, since no signature, field or string moves. I do need to make sure that nothing else depends on side effects of the removed calls. GetManifestResourceNames and DateTime.Now have none worth keeping.

Tests should confirm that behaviour is identical. The IP getter should still return 108736 for the default bytes 192, 168, 1, 0. Firmware version strings should keep the three-part and four-part forms. The marshalled byte arrays used in the config comparison should match, field for field, what they were before. Archive chart points should still be NaN where the stored temperature is -128 and the raw value otherwise. B301 and IndividualSettingsEnabled should still come out as 1 or 0 from their flags. The error dialog text should still start with "Произошла ошибка." and include the error code.